The time limit, min value and max value properties of this ECU resource never read their attributes from the attached PLC. They always report the backing default instead of the configured TimeLimit, MinValue and MaxValue. The properties should fetch these attributes on first access when a PLC is present, and should not fail when none is attached.

Each getter (TimeLimit, MinValue, MaxValue) tries to load lazily by checking its field with `== double.NaN`. NaN never compares equal to anything, including itself, so that check is always false and `_plc.GetAttribute(...)` is never called. On top of that, `_minValue` and `_maxValue` default to 0, not NaN, so even a correct check would not treat them as unloaded. `_timeLimit` already starts at NaN. The fix is to start `_minValue` and `_maxValue` at NaN and use `double.IsNaN` in all three getters. I keep the NaN sentinel instead of adding separate "loaded" flags, because `_timeLimit` already follows that pattern. Once the branch can actually run, a null `_plc` would throw, so I also guard on `_plc != null`. `_hasTimeLimit` defaults to `false`, which reads as "known: no limit". I make it `null` so it means "not yet determined", which fits the nullable type. Whatever reads it probably needs a look.

Tests should cover three cases. A resource with a PLC that exposes these attributes returns their values. A resource without a PLC returns NaN and does not throw. An attribute the PLC does not have (GetAttribute returns null) leaves the value at NaN.